The mouse telemetry plugin uses misspelled or inconsistently cased local names such as `mouseise`, `mouseCommonTelemetData` and `Mouses`/`Mouse`. These make the code harder to read and search. Rename them clearly and consistently, with no change in behavior.

The telemetry method checks for cancellation once, gets the device list from GetAllMouseData, and returns an empty list when that list is null or empty. Otherwise it builds one CommodityDataCommonFormat per MouseDataEx through GetCommonType and collects them into a list sized to the count. The logic is fine; only the names are a problem. `mouseise` is a garbled plural and `mouseCommonTelemetData` misspells "telemetry". In the configuration parser next door, `Mouses`/`Mouse` break local camelCase naming and hide the fact that each item is a raw text line, not a device.

I'll rename them to `mice` and `mouseTelemetryData` here, and to `mouseLines` and `mouseLine` in the parser. These are purely local renames, so nothing outside these methods needs to change. The null/empty guard, the early cancellation check, the ordering and the GetCommonType arguments all stay as they are. Existing tests should pass unchanged. If none exist, one should cover the empty result for null or empty input and one output entry per device, in order.